If a caller keeps one StereoInputSettings object and changes its X or Y between calls, the stereo input processor never rebuilds its tone filters, so the tone change is silently ignored. A reused, mutated settings object should produce the same output as passing a fresh object with those values.

Right now Process keeps a reference to the settings object itself: `previous = s` runs on every call, and the rebuild check compares `previous.X` and `previous.Y` against `s.X` and `s.Y`. When the caller passes a new object each time, that comparison works. When the caller passes the same object and mutates X, `previous` and `s` are the same instance. The comparison then reads the new value on both sides and the low, body and high filters keep their old coefficients. The existing comment says comparison is by value, but holding a reference defeats that.

The fix is to store a private snapshot instead. I make a new StereoInputSettings holding only X and Y, and assign it only when the filters are rebuilt, since those are the only fields the check reads. I update the comment to say the comparison is against a copy.

A test should run one processor with a reused object, changing X to 1 between two calls. It should also run a second processor that gets fresh objects with the same values. The two outputs must be equal.